When a form is saved, the id that saveForm returns is not reliable. It is sometimes not the id of the form just inserted, so the evidence gets tied to the wrong form row. Callers need the returned id to belong to their own insert. They also want to save a form without passing the saved flag when it starts unsaved.

Right now saveForm calls SaveItemAsync and drops the task it gets back. Then it asks for last_insert_rowid() in a separate ExecuteScalarAsync call. Since nothing waits for the save, the rowid query can run before the insert lands, or after some other insert on the connection, and hand back an unrelated id. The simplest fix keeps the method's shape and its Task<int> return: wait on the save task before running the rowid query. Making saveForm async and awaiting would be cleaner, but that changes how it behaves for callers who might be on the UI thread. Blocking with .Wait() matches the .Result style already used elsewhere in the file. Another insert can still slip in between the two calls, so I only claim the id is right when nothing else writes to the same connection at that moment. I also give saved a default of 0, since a new form is unsaved until it is registered.

Alongside this I add a small StockActivity class carrying SupplyChainId, LocationId, ActivityDetailId and StopId, which the other changes probably use as a query result shape. A test should save a form and check that the returned id matches the stored FormModel's Id. It should also check that Saved defaults to 0.